When the night horn sounds, members who are not meeting a need retreat toward the nearest fire. They do this even when that fire has been put out. A member can walk to a dead fire, or stop beside one, and gain no light. It should stand in the glow of a fire that is actually lit. The retreat should consider only burning fires, and it should ignore an extinguished one even when that is the closest.

In the tree's TargetOf, the RetreatToLight case takes every FireBuilding among the buildings and orders them by the distance from the member's position to each building's Center. It picks the first one. If there is no fire, or the member is already within fire.Light.EffectiveRadius of that fire's center, the target is null. Otherwise the member heads to the fire. Nothing checks whether the fire is lit, so an extinguished fire that happens to be closest wins. Its radius check can then also tell the member it is "in the light" of a fire that gives none.

The fix is to filter for Light.Active before ordering. The nearest fire is then the nearest burning one, and the radius check is made against a fire that actually shines. I could instead compute the nearest fire and reject it if it is inactive. That would wrongly leave the member with no target when another lit fire is farther away, so filtering first is the right shape. If every fire is out, the query yields null and the member gets no target. That matches the existing "no fire" path. I assume that deactivating a fire through its Activatable is reflected in Light.Active, which the test relies on. That is worth confirming.

The summary comments on the class and on TargetOf should say "burning fire". The night-horn test should be renamed to match. It should place an extinguished fire right where the member stands, alongside a lit one farther off. Then it should check that the member still walks to the lit fire and keeps out of the water when told to.